Depth calibration gives wrong scaled depths as soon as the zero reading is not at the origin. The offset and the calibration points it rebuilds come out shifted or mis-scaled. After calibration, the zero voltage should map to zero and other voltages should follow the calibrated slope.

Right now the calibration takes the slope mp from dV/dU and sets the intercept to -mp times Zerodata[1]. The comment on that line says this stored voltage is already normalized, while the slope works in volts, so the intercept is off whenever the zero sits away from the origin. The quarter-span depths have a second bug. Y is computed as Low plus ((High - Low)/4)*mp plus b, which multiplies only the quarter span by the slope and adds Low as a raw voltage. I want the whole voltage, Low plus the quarter span, multiplied by mp. Y2 has the same fix. For the intercept, I convert the zero's voltage back to volts first. I keep pushing Zerodata back into Readings unchanged, because the comment there warns that re-adding it through AddReading would normalize it twice. I still need to check that the denormalizing step exactly inverts what AddReading applies.

Beyond the return values and Scaled, the current test only checks that Segments is non-empty, so wrong numbers pass. I am moving the zero to 0.5 V so a non-zero offset exists, and I use distinct voltages so dU is not zero. The test should assert scaled values at 0.5 V, 1 V and 3 V, namely 0, 12.7 and 63.5, which is 25.4 per volt from the zero.